Once a level's completion condition is met (the progress bar fills, or no wheat is left visible), completion scheduling repeats every frame. This piles up many pending "showGameComplete" calls. Completion should be scheduled once per level, with nothing left queued after the screen appears.

The completion check sits in Update and is re-evaluated every frame. In fillhandler and FilHandlerFOrwaterScript, the check is progressbar.fillAmount >= 1. In checkchildren, it is visCount == 0. Each of these stays true once reached, so every later frame calls Invoke("showGameComplete", 5) again. The screen appears after the delay, but a new invoke has been queued on each frame since, and those keep firing. checkchildren also keeps looking up CameraButtonScript and setting isGameComplete each frame.

I'll give each script a private completeQueued flag. The flag is set when the invoke is first scheduled and added to the condition. Cancelling pending invokes and re-invoking would keep resetting the timer, and checking IsInvoking would depend on timing. A one-shot flag is simpler and reads clearly.

The level tests already wait for GameComplete to be shown. They should also assert that no "showGameComplete" timer is still pending in Host.timers afterwards. That pins down that no "showGameComplete" invoke is left queued once the screen is shown.